The APS raw-string parser works, but it is misleading to read. The value from rows starting with "0715" is stored in a variable named `toolFace`, yet it is an azimuth and goes into the record's azimuth (azw) slot. A comment is needed to explain the mismatch, and the validity check's comment calls it only "the 0715 value". The date helper also has a misspelled `minite` and a clumsy two-step year calculation. I want the names and comments to say what the data really is, with parsing behaviour left exactly as it is, so the next person does not mix up tool face and azimuth.

Today the parser walks the rows of a raw string. "0713" goes into `inc`, "0715" into `toolFace`, "0716" into `magTF`, and "0717" probably into `gravTF`. It builds a date from `date` and `time` with `makeDateTime`. It returns a `MwdRealtimeRecord` only when the date, `inc`, the 0715 value and at least one of the two tool faces are present. Otherwise it writes a "has null" trace. The 0715 value is passed as the azw argument of the constructor, and an inline comment exists only to say so. The real tool face is the separate `defineTF` string: gravity tool face with a "t" suffix when present, otherwise magnetic. Calling the 0715 value `toolFace` directly contradicts that, which is the whole problem.

The fix is a rename to `azw`, matching the constructor slot. With that name the explanatory comment becomes redundant and can go. The validity comment then reads "azimuth" instead of "the 0715 value". I considered renaming to something longer like `azimuth`. I prefer `azw` so the local matches the record field it feeds and the call site reads one-to-one. In `makeDateTime` I fix `minite` to `minute` at every use. I also collapse the year computation into `2000 + date[..2].ToInt32Nullable()`. C# lifted arithmetic on `int?` already yields null when the operand is null. So the explicit `y == null ? null : 2000 + y` check adds nothing, and the later null check on `year` still rejects a bad year field.

Behaviour should not change anywhere. The condition keeps the same operands, only with the new name. The constructor still gets the same 0715 value in the same position. `defineTF` is untouched. The date path still returns null for any unparseable component and still adds 2000 to the two-digit year. Because everything is local to the method and the helper, nothing outside this file needs updating for the rename.

A test should pin down the behaviour the rename must not disturb. A complete input should produce a record whose azimuth equals the 0715 value and whose inclination equals the 0713 value. The tool-face string should be "12.5t" when gravity is present and plain "12.5" when only magnetic is. A date of "240315" should become 2024-03-15. A non-numeric year, or a missing 0715 row, should give null rather than a record.